The band values used to pick DX cluster spots have names that read like frequencies in megahertz but actually stand for wavelengths in metres. The 160 m band is called "Mhz160" and the 2 m band "Mhz2", and "no band chosen" is spelled NONE. Anyone reading or extending the band handling is easily misled, and a wrong band can slip in unnoticed. The band names should describe the real frequency of each band, and the no-selection state should have a clearer name. The Android activity must keep offering the same bands from its menu and its spinner.

Right now the activity holds the current band in theSelectedBand. It starts as DXClusterURL.mHz.NONE, and RefreshList returns early while it is still NONE. The band is set in two places. One is a switch that turns a selected spinner index (1 to 14) into a band value. The other is the options-menu handler, where each Resource.Id.action_* item assigns a band and then queues PopulateSpotListView on the ThreadPool. Every value has the form MhzN, and N is the band's wavelength in metres: Mhz160, Mhz80, and so on down to Mhz2.

That naming is the problem. An enum called mHz with members like Mhz160 tells a reader "160 megahertz", but the value means the 1.8 MHz band. I am renaming the members in the enum so each one states the band's frequency. The 160 m band becomes Freq1_8mHz, 80 m becomes Freq3_5mHz, and the list runs up to Freq144mHz for 2 m. I use an underscore where a decimal point would go. NONE becomes Unknown, which reads better as the default and as the fallback in the index switch. Because the enum lives elsewhere, this file has to follow the new names wherever it refers to bands.

I considered keeping the old members as aliases, or only adding doc comments. Either one leaves the misleading names in the code, and nothing outside the app seems to persist these values by name. The menu resource ids (action_160, action_80 and so on) stay as they are. They are layout identifiers named after wavelength, which is how operators talk about bands, so leaving them alone keeps the menu XML untouched. Each case only needs to point at the matching frequency-named value.

Most mappings are simple: 60 m to Freq5mHz, 40 m to Freq7mHz, 30 m to Freq10mHz, 20 m to Freq14mHz, 17 m to Freq18mHz, 15 m to Freq21mHz, 12 m to Freq24mHz, 10 m to Freq28mHz, 6 m to Freq50mHz, 4 m to Freq70mHz and 2 m to Freq144mHz. The awkward one is the old Mhz5 entry, used by spinner index 12 and by action_5. In the new scheme it lands on Freq5mHz, the same value as the 60 m entry, so two menu items and two spinner positions would give identical results. I need to check against the enum and the band list whether that entry was meant to be a separate band before I settle it. The default branch of the index switch keeps returning the no-selection value, now Unknown, so RefreshList still does nothing until a band is picked.

Outside this activity, the enum definition in DXClusterURL changes. So does anything that turns a band into a URL fragment or a label, and the spinner's string array. Every reference to the old member names has to move over, and any switch on the enum elsewhere probably needs the same treatment. The compiler will flag leftover old names. It will not catch a value mapped to the wrong new member, because every one of them is a valid identifier.

A test should check the spinner-index mapping end to end. Each index from 1 to 14 should give the intended band, and anything outside that range should give Unknown. It should also show that the URL built for each band still targets the same frequency range as before. A check that theSelectedBand starts as Unknown, and that RefreshList leaves the list alone in that state, guards the default.